There is no end-to-end coverage for editing a dress customization from the 礼服定制工作 screen. A user double-clicks an order in the 本周定制 list, the dress customization form opens, they change the dress name and save. We need to confirm that this flow opens the right form and stores the new dress name in the database. Controls added to the edit panel without a bound field should also keep their names instead of losing them.

The dress customization form builds its edit panel through AddField. Today it always sets control.Name to the field argument, even when field is null. An unbound control passed in with a meaningful name therefore ends up with an empty name. That is probably harmless on screen, but anything that finds controls by name, including test helpers, can no longer reach them. I will keep the existing name when there is no field, and still use the field name when one is given.

For the test, I insert a c_parameterdress row with a fresh order id, a 婚纱 dress name and today's custom date, so it should land in the weekly list. Then I open Frm_DressDingZhiWork. Driving a real mouse double-click would depend on window focus, so I focus the row in gridView5 and map that row's first cell on the inner Grid control to coordinates relative to the GridControl. I call gridView5_MouseDown directly with a left-button, two-click MouseEventArgs. This still exercises the handler's own hit-testing, which is the part I care about. If the order is missing from the list, IndexOf returns -1, and the cell lookup does not fail early, because DataGridView accepts -1 as the column header row.

Inside the dialog callback I accept only a Frm_DressCustomize. I set the dressname entry in _fields to 鱼尾婚纱 on the UI thread, call btn_save_Click through Save, and expect 保存成功. Finally I query c_parameterdress for that order and assert that the stored dressname is 鱼尾婚纱. This checks that the save really persisted, not just that the message appeared.